When the oscilloscope is shown in new-reference mode through ShowAsync, the posicaoInicialCanal argument is ignored. PosicaoInicialCanal keeps whatever value it had before, so the displayed channel start position can be stale. That call should store the given position as the current one.

Right now ShowAsync in new-reference mode stores dados into dadosCanais, and stores Escala and VersaoFirmware, then calls AtivaBotoes. It drops posicaoInicialCanal even though the caller passes it, and the doc comment says outright that PosicaoInicialCanal keeps its current value. Any code that reads PosicaoInicialCanal after this call sees an old position, probably from an earlier session or a default, and not the one that goes with the new channel data.

The fix is to assign PosicaoInicialCanal from the parameter next to the other assignments. It must come before AtivaBotoes, in case the button state or the rendering depends on it. The doc comment has to change to say the value is now stored. I still need to check whether PosicaoInicialCanal has a setter with side effects, such as redrawing or checking bounds, and whether other overloads of ShowAsync already store it. A test should call ShowAsync with a distinct position and assert that PosicaoInicialCanal equals that value afterwards.